When a grouped sales ledger export fails during the document download step, the view stays stuck in its busy state and the user gets no explanation. A failed export should clear the busy indicator and tell the user the export failed, including the reason.

Right now the export calls AddIsBusy, then awaits DocumentService.ProcessDocumentDownload, and only afterwards calls RemoveIsBusy. If the download throws, the exception leaves the method before RemoveIsBusy runs. The busy count never drops back, so the screen probably stays blocked. The error also escapes without any message to the user, either unobserved or surfacing wherever the async handler's exceptions go. The blank-result check that follows never runs either.

I'll wrap the await in try/catch/finally and move RemoveIsBusy into the finally, so it runs exactly once whether the call succeeds or fails. In the catch I'll show the failure through VMService.DialogService.AlertOnUI using the exception's message and then return, so the blank-result and open logic is skipped. I'm keeping the existing severity choice rather than inventing a new dialog type. Tests should pin three things: a throwing download clears the busy state, it raises one alert containing the exception text, and a successful or blank result still behaves as it did before.